The test host registers its popups in code, but it has no intro popup and no cheat menu popup. Anything that tries to show either one, whether the home scene's introduction or the cheat menu opened by the corner tap sequence, has no prefab to build from. Tests for the cheats and the intro therefore cannot run. Both popups should be available to the host, with working close buttons.

The host builds each popup with a Popup<T> call that takes a builder, which creates the child nodes and wires up the popup's fields. The same pattern already covers the cloud-conflict and ConfirmationPopup popups. IntroPopup only needs a "Text" label and a CloseButton, and its Start already hides it through PopupManager. CheatPopup is bigger. Its Start instantiates a row for each cheat under cheatRoot, so the builder has to give it a "Cheats" node plus row, label, input field, toggle, dropdown and button prefabs. I'll make those as detached assets with Asset(...). The InputField needs a textComponent child or typing into it probably won't work. The button prefab needs a Text child, because CheatPopup uses GetComponentInChildren<Text> to set captions, so the existing Button helper is a good fit for it.

CheatPopup doesn't wire up a close button, so I'll add a "CloseButton" with a persistent listener on OnEscapePressed. I'm assuming BasePopup exposes that method, and I still need to check. The tests should cover the tap key opening the popup as "CheatPopup(Clone)" with a "CheatLevel" row under "Cheats". They should also cover the controls being addressable by path, such as CheatLevel/LevelSet and CheatLevel/Apply, and the popup staying closed when Cheat.Enabled is 0.